Dubbing sometimes plays the wrong audio. If reading aloud was on before, dubbing can play the original-language clip it cached. If the target language changes while clips are being made, a clip in the old language can end up in the cache. Seeking does not reliably cut speech that is already playing.

A video deleted from disk while waiting in the transcription queue should fail on its own, and the queue should go on. An unreadable generated-subtitle cache file should count as no cache, so the "no subtitles" dialog can still appear. Cancelled speech clips should release their media.

Reading aloud and dubbing share `_ttsContinuousCache`, which is keyed only by subtitle index. Turning dubbing on disables click translation, continuous translation and double subtitles, but it leaves the cache alone. So any line that reading aloud already cached in the original language looks ready and is played as the dubbing. The simplest fix is to call `InvalidateTtsCache()` when dubbing turns on. That drops those clips and stops their pre-generation. Checking each entry's language is not an option, because the cache stores no language.

The cache is also written after long awaits. In the audio build loop, in `PrefetchTranslatedSegmentAsync` and in the other fill loop, `GetTrimmedTtsAudioAsync` or `GetTtsAudioAsync` can finish after the segment or build was cancelled. By then the cache may have been cleared and refilled for a new language or track, and the late result overwrites it. I follow what `GetOrGenerateTranslatedAudioAsync` already does: check the token after the await and skip the store when it is cancelled. The build loop breaks out, the fill loop skips the write, and prefetch returns. Prefetch needs the segment's token for this, so `PlayTranslatedSegment` passes its `ct` through. For the same reason, both `_audioBuildProgressTracker` and `_translationProgressTracker` are stopped before they are replaced. An old tracker should not keep animating a notification now owned by a newer job.

The seek problem comes from timing. `PositionMilliseconds` sets `_isSeeking` only around the `Position` assignment and clears it before `_playerService.Seek` runs. The player reports positions asynchronously, so `OnPositionChanged` almost never sees the flag, and speech that is playing is not cut. I leave the flag set and let `OnPositionChanged` clear it when it handles the seek. If no callback comes soon, a stale flag only cuts speech on the next callback, which costs little.

Playback has two more issues. When a clip is cancelled, it raises neither end nor error, so its `media` and `stream` are never disposed. I dispose them in the early-cancel path and again after the wait when the token is cancelled. A playing clip also holds `_ttsPlayerLock` until it ends, with up to 60 seconds of `endEvent.Wait`. The stop routine cancels `_ttsCacheCts` and `_audioCts` and then takes that lock, so it can stall. Cancelling `_currentSegmentCts` first should release the lock promptly. Whether that token also ends the `endEvent.Wait` early still needs a look.

Two more failures are unrelated to speech. The queue's duration estimate calls `new FileInfo(filePath).Length`, which throws if the file has vanished since it was queued. I treat a missing file as size 0. The job then fails inside its own try, and the queue moves on. In the internal-track check, the cached subtitle read sits in a try/finally with the `return` after it. An unreadable file therefore throws out of the method. I return only on success inside the try, and add a catch so the code falls through to the dialog.

Tests should pin down several things. With dubbing on after reading aloud, the cache must end up holding the dubbed clip, not the original-language one. After switching fr then it mid-build, the cache must hold the Italian clip. A queued file deleted before its turn must not stop the next item from starting. A locked cache file must still let `NoSubtitleDialog` appear.